The loop that finds unwelded mesh edges is hard to follow because of the names of its four working variables. `cntfc1` and `cntfc2` both hold vertices of the second face, not the first. `p_neg_s` and `p_pos_e` give no hint that they are the first face's vertices at the edge's J and I ends. I'd like these variables renamed so that each name says which face and which edge end it holds. The goal is that the unwelded test can be read and checked at a glance. The set of edges reported must not change.

For each topology edge, the loop gets its two connected faces `fc1` and `fc2` and the edge's topology vertex pair `ip`. It then scans four corners of each face. On `fc1`, the mesh vertex that maps to `ip.I` goes into `p_pos_e` and the one that maps to `ip.J` goes into `p_neg_s`. On `fc2`, the `ip.I` match goes into `cntfc2` and the `ip.J` match goes into `cntfc1`. So the "1" and "2" in the `cnt` names do not match the faces at all, and the `p_` names hint at positive and negative ends in a way that is unclear.

I'll rename them by face and by end: `face1_vertex_i`, `face1_vertex_j`, `face2_vertex_i`, `face2_vertex_j`, and map each old name to its new one directly. The check before `m_index_array.Add(ei)` compares all four cross pairs between face 1's two vertices and face 2's two vertices. Rewriting it with the new names gives the same four inequalities, so the result for every edge stays as it is. The shared declaration and the single `-1` start value also stay as they are. The existing comment that the values are not reset per edge still describes the code accurately. I am not changing any logic here, only names.

Nothing else in the file refers to these locals, so the rename stays inside this block. A test should run the command on a mesh that has both welded and unwelded quad edges and confirm that `m_index_array` holds the same edge indices as before the rename.